When a bound property changes on the same UI thread that subscribed to it, the change handler sometimes runs later instead of right away. It should run immediately on the subscribing thread and only be marshalled when the change comes from another thread.

The helper takes the member name from the property expression, compiles a getter, and captures SynchronizationContext.Current when it subscribes. In the PropertyChanged handler it calls handler(getValue()) directly only if the captured context is null or is the same object as SynchronizationContext.Current. Otherwise it probably posts the call to the captured context. The trouble is that this is a reference comparison between context objects. On a UI thread, the current context can be a different instance from the one captured, even though it is the same thread. WPF's dispatcher context is probably one case of this. The check then fails, and a same-thread change gets deferred when it should run synchronously.

What I actually care about is whether we are on the thread that subscribed. So I'll record Thread.CurrentThread.ManagedThreadId at subscribe time and compare that instead. A null context still means the handler is always invoked directly. The non-matching path stays as it is. This assumes the captured context belongs to a single thread, which holds for UI contexts. A test should raise PropertyChanged on the subscribing thread from inside a dispatcher operation and assert that the handler has already run when the event returns. It should also check that a change from a worker thread is still marshalled.